The export model the visit-record controller depends on has been reworked. The parameter kinds, the format kinds and the way a stored export definition is looked up are all different now, so this controller no longer builds. Three downloads need to keep working as they do today: the monthly visit plan spreadsheet, the detailed completeness report, and the per-visit export chosen by export id. Each should still call the same stored procedure, produce the same file name and hand back the same kind of workbook. Users must not see any difference after the rework.

Today the controller builds its `ExportConfiguration` objects inline for two actions. `ExportPlanAsync` targets `dbo.usp_Report_ExportMonthlySchedule` with `FormatType.Excel` and `ExportParameterType.FromToFilter`. `CompletenessReportAsync` targets `dbo.usp_Report_DetailedCompletenessReport` with `FormatType.Completeness` and `ExportParameterType.FromToFilterUser`. A third action, `ExportAsync`, loads a stored definition through `_exportManager.GetExportAsync(exportId)`. After the rework none of those three member names or signatures holds, so each call site has to be mapped onto the new shape.

The first problem is name resolution. `ExportParameterType` is now probably declared in more than one of the namespaces this file imports, so the bare name is ambiguous. I want to point it at `RENBEBEX.BOL.Domain.Exports.ExportParameterType` with a file-level using alias. The alternative is to fully qualify each use. Two uses on already long object-initializer lines makes the alias the tidier choice, and it keeps the rest of the `Domain.Exports` import as it is. I need to confirm the alias does not shadow anything else this file relies on.

Next comes picking the new enum members, which is a judgement call. The plan export used to pass only the from/to range. The nearest new member looks like `ExportParameterType.NoDomain`. The completeness report used to pass the range plus the user. Under the new scheme that seems to be `ExportParameterType.DomainHeader`. I need to read how the export service turns each member into stored-procedure arguments. The goal is that `usp_Report_ExportMonthlySchedule` and `usp_Report_DetailedCompletenessReport` receive exactly the parameter set they get today. A wrong pick would probably surface as a SQL parameter error, or worse, as silently unfiltered data. The format for the completeness report becomes `FormatType.VisitRecordCompletenessReport`. I should check that this value routes to the same writer the old `Completeness` value used, since that writer shapes the report layout. The file name, `IncludeHeader = false` and `UpdateHeaderNames = true` all stay as they are.

`GetExportAsync` now takes a second argument, and I intend to pass `null`. The call from this controller has no extra context to offer. What I need to check is that the manager treats `null` as "no additional restriction" rather than throwing or filtering everything out. If `null` turns out to narrow the lookup, I should pass whatever value keeps today's behaviour instead.

Other call sites of these enums and of `GetExportAsync` probably need the same treatment elsewhere in the project. There are also attribute namespace tidy-ups in sibling controllers. Here the `ObjectAuthorize` attribute on `ExportAsync` stays as it is, and this file needs nothing beyond the alias.

Tests should pin down behaviour rather than names. For the plan export, the stored procedure should receive the from/to dates, the same set as before, and nothing more. For the completeness report, it should receive the dates and the user-related values it got before, and the output should come from the completeness writer. `ExportAsync` with a valid export id should still resolve the definition when the second argument is `null`. A check on the Content-Disposition file name would guard against accidental drift in the response headers.